Level configuration breaks on machines whose system locale uses a comma as the decimal separator. A wave interval such as "2.5" in the config data either fails to parse or is read as the wrong value. Config numbers should be read the same way on every device, whatever the user's regional settings.

In LevelConfiguration, each wave definition's interval is read with a plain float.Parse on the KEY_WAVE_INTERVAL attribute. That overload uses the current thread culture. The config data is written with dots as decimal separators, so on a culture like German or French the parse throws a FormatException, or it misreads the value. Wave loading then breaks only for some players. Parsing with CultureInfo.InvariantCulture pins the format to the data rather than the device, and needs a System.Globalization import.

Setting the thread culture globally at startup would also work. But it would change how the UI formats numbers and dates for the user, so I'd rather be explicit at each parse site. The same pattern appears in the army, env unit, special attack, MP generator and PVP profile code, and I'm fixing those together. A test should switch CurrentCulture to a comma-decimal culture and check that a wave interval like "2.5" loads as 2.5.